When a zone's results are built up from several result groups, the window orientation shares (east, north, south, west, horizontal) come out wrong as soon as more than one group contributes. Each later group's window areas are added onto values that are already fractions, so the zone shows meaningless orientation splits. After every group is processed, the zone's shares should be the true area-weighted split of all its windows.

This method is called once per result group for the same zone. Inside the loop, the engine group whose Index matches adds its window areas and its mean Hg_es to aRT_Data_Sortie_Zone_B. The Part_baies_* fields, though, hold shares left over from earlier calls, probably because the end of the method divides them by A_baies. On the second and later calls, this group's areas in m² are added onto fractions, and the next division mixes the two units. That is why the split is wrong for any zone with more than one group.

Before the loop runs, I rescale each Part_baies_* field by the zone's current A_baies so it holds a summed area again. At that point A_baies is still the total from earlier calls, because the loop has not yet added this group's windows. That keeps the sums in one unit, and I can keep the existing share-based storage and whatever normalisation follows. On the first call the shares and A_baies are probably zero, so the rescale does nothing. I still need to check that the later normalisation really divides by the updated A_baies. A test should feed two groups with different orientation mixes into one zone and check that the final shares equal each orientation's total area divided by the total window area.